For wells in a production network, the well properties for cumulative oil, gas and water at prediction start do not behave as production values. They only take the production path when the network type is the economics one. Production wells instead get injection handling or have their entry dropped. Users need these cumulatives to show and save correctly for production wells, using the same ×10^6 display scaling economics wells had. The well screen should also agree with the rest of the model, which is moving to a single production network type for deciding between production and injection behaviour.

In WellPresentationModel, the getters and setters for cumulative oil, gas and water at prediction start each branch on MyWell.ParentNetwork.NetworkType. A gas injection network returns "0" for oil and water. The production-style branch is keyed on NetworkTypeList.ftDevelopmentOptionEconomics. In that branch, oil and water are read from CumOilAtPredStart and CumWaterAtPredStart divided by 10^6, and are written back multiplied by 10^6, so a stored 2,500,000 shows as 2.5. The gas setter in that branch writes CumProdGasAtPredStart. Every other network type falls into Case Else. For water and gas, Case Else writes the injection fields, CumWaterInjAtPredStart and CumGasInjAtPredStart. For oil, the comment says the entry is dropped.

The problem is the key, not the scaling. A production network probably does not carry the economics type, so its wells miss the branch that stores production cumulatives. A production well's water or gas entry then lands in the injection fields, and its oil entry is lost. Across the model, the production/injection decision is being moved onto NetworkTypeList.ftProduction. That covers the choke step-parent options, the BHP constraint direction, flow direction, lift table checks, abandonment, lift-gas expressions and GetNetworksWithProductionFirst. The well screen has to use the same test, or the UI and the solver will disagree about what a production well is.

I could add ftProduction next to ftDevelopmentOptionEconomics in each Case. I prefer to replace it. The question these properties ask is "is this a producer?", and the other files now ask that through ftProduction alone. Keeping the economics key in the list would leave a second meaning of "production" that could drift from the rest. The comments still talk about "economics networks". They will read oddly after this and deserve a follow-up, but the conversion factors and field targets stay exactly as they are.

Some cases need checking. ftGasInjection stays the first case in the oil and water getters, so gas injection wells still show "0". The gas getter has its own injection case that reads CumGasInjAtPredStart, and that case is untouched. Water injection networks still fall to Case Else and write the injection fields. In the gas branch, the getter reads CumTotalGasAtPredStart while the setter writes CumProdGasAtPredStart. I am not changing that pairing here, but it should be looked at separately to confirm a round trip shows what was entered. Anything else in the project that still compares against ftDevelopmentOptionEconomics to mean "producer" probably needs the same review.

Tests should pin down the following, in field units:
- For a well in an ftProduction network, setting cumulative oil to "2.5" stores 2,500,000 in CumOilAtPredStart and reads back as "2.5".
- Water does the same through CumWaterAtPredStart.
- Setting gas writes CumProdGasAtPredStart and leaves CumGasInjAtPredStart untouched.
- For a non-production injection network, water and gas go to the injection fields.
- For a gas injection network, the oil and water getters return "0".